Some property getters on the data records, such as TypeObject and PraktijkId here and others elsewhere, still read from a cached parent result set even when the record is already loaded or new. A locally set value can then be ignored. These getters should behave like Query: a loaded or new record returns its own field.

At present the TypeObject getter has no RecLoaded or Id 0 check. When it has no parent result set it first calls FindSet, and then it reads column 8 of the set if one is found. PraktijkId never calls FindSet. Even so, once a QuickParentResultSet is attached it reads from that set, even when the record has been loaded. For a record with Id 0, or one that has been loaded and then edited, the getter can return stale cached data in place of _TypeObject or _PraktijkId. Query already avoids this with the RecLoaded | Id == 0 check. The fix is to put that same check at the top of both getters, not to detach the parent set on load, which could affect other getters that depend on it. The same gap is probably present in other record classes, so those getters need the same check.

A test should pin down a few cases. A record that was loaded and then changed must return the changed field even while a parent set is attached. A new record with Id 0 must return its field and must not trigger a FindSet lookup. An unloaded record with a cached set should still read columns from that set.